The vrh_hearth watch command needs a test for requests longer than its 4 s log interval. Asking for 6 s should report "logging every 4 s for 6 s", while a 1 s request keeps being raised to 4 s. Without that test, the duration the user sets could be rounded or capped and nothing would notice.

The test today covers one watch duration. "vrh_hearth watch 1" reports "logging every 4 s for 4 s (BepInEx log, prefix 'vrh_hearth t=')", so a request below the interval is raised to it. No check covers a request above the interval that is not a whole multiple of 4. I still need to look at how the watch computes its duration. A rule that always rounds up to the interval or caps at it would also pass the single case now tested. I'll fold the first call straight into its assertion and add "vrh_hearth watch 6", which should say "for 6 s".

The existing "wait 9" follows, expecting a "vrh_hearth t=4s" line and "vrh_hearth watch ended.". A 6 s watch should log at 4 s and end before 9 s, so those checks should still hold. I still need to confirm that starting a second watch replaces the first rather than running both, because two watches could produce duplicate lines or an early "ended" message.